Across the UI scripts, the code spells out common vectors and colours by hand, such as new Vector3(1, 1, 1) and new Color(1, 1, 1, 1). It also destroys components through needless temporary variables. This makes the upgrade-part and popup code noisier than it should be. The goal is a tidier, more idiomatic version with exactly the same visual behaviour.

In GameUpgradePart, the manji sprite pop-in tween returns scale to new Vector3(1, 1, 1). The part-refresh loop stores the FlashEffect component in a UnityEngine.Object local and calls UnityEngine.Object.Destroy on it. It then resets the tk2dSprite color with new Color(1, 1, 1, 1). Vector3.one and Color.white hold the same values, so the tweens and colours come out identical. Since GameUpgradePart derives from MonoBehaviour, a bare Destroy call on the fetched FlashEffect resolves to the same method. That lets me drop the temporary and the fully qualified name without changing anything. The GetComponent check before the destroy stays as it is.

UpgradePart has the same two patterns, and I'll clean it the same way so the two classes don't drift apart. The sweep should also reach the turnplate, pay box and model box scripts, using Vector3.zero where the code builds zero vectors. This work is cosmetic, so there is nothing new for a test to pin down. A manual check that the upgrade animation still scales back to 1 and that flashing parts settle on white is probably enough.